A player who takes a loan, plays a few months and chooses Save and Exit should, on Continue, get back exactly where they were. That means the same date and company name, the same cash and outstanding loan balance, and the history of months already played. Losing loan terms or the archive on reload would quietly change a player's finances and past. The round trip through a real save needs end-to-end coverage.

The game-level tests drive the UI through Host.Click and Host.Type and read ScreenLines. They already cover a new campaign and monthly advancement via the NextMonths helper, which closes the completions popup. Nothing exercises Save and Exit followed by Continue after the player has borrowed. I'll add a scenario to that test class. It starts a 1946 campaign as "Test Aero", takes a 20 000 000 loan from the loan schedule screen, and advances three months. Then it saves, restarts the game and continues.

I'd rather not hardcode balances, since interest and repayment maths live in the loan code and may change. The test captures the "Cash: $" line and the "Outstanding $" line before saving and asserts the same lines reappear afterwards. That pins exact persistence of both figures without coupling to formulas. It also checks "Date: April 1946" and the company name. Then it opens the Historical Archive and expects the "March 1946 - Air Forces Demobilise" entry. This shows that months already played come back, not just the current state. Single() will fail loudly if either line is missing or duplicated, which is what I want. If this fails, the save and load paths for loans and the archive probably still need a look.